The registry tests leave the guest registry form behind when they finish or fail. The delete test ends with the registry still on screen. The staff-form test opens the registry as a modal dialog over the staff form, and if an assertion or wait inside it fails, that dialog stays open. The next test then starts against leftover UI state, so one failure can cause others. Each registry test should leave the registry closed whether it passes or fails, and it should confirm the form is really gone before moving on.

Right now `OpenFromMain` waits for `frmAnagrafica` to become visible, but only the staff-form test's double-click path waits for it to go away. The delete test returns with the registry still showing. The staff-form test closes it with a bare `Ui.Click` on `pbxClose` inside `Ui.Run` and never checks that it is hidden before it posts `ShowDialog(Forms.frmEmployee)`. If the form is still closing, that second show may race the first. In the modal part, a timeout in `WaitFor` or a failed `Assert.Equal` throws straight out of the test. The dialog opened through `Ui.Post` is then still on screen, and the code that opened it is still blocked in `ShowDialog`.

I want one shared close step. It clicks `pbxClose` only if `frmAnagrafica.Visible` is true, then waits until it is not visible. The visibility guard matters because the same step runs on the success path too. After a successful double-click the form has already hidden itself, so clicking close again could be wrong. I put the modal section in Try/Finally so the close runs even when an assertion fails. The other option is to leave all cleanup to `StartFresh`, which closes visible modal dialogs at the start of each test. That only covers modal forms, though, and the registry opened from the main form is probably not modal. Cleaning up inside the test itself is clearer and more reliable.

It is an edge case if `pbxClose` does not actually hide the form, for example because some handler blocks closing. The wait would then time out in Finally and hide the original assertion error. That trade-off seems acceptable, but it is worth knowing about. As tests, both methods should still pass on their own. Running them in either order must not leave a visible `frmAnagrafica` for the next test.